The file that sets _SheetNum_X and _SheetNum_Y before calling the mark setters imports namespaces it never uses. Across the ResourceManager Job and Cms code, many files carry stale using directives like these. They add noise, trigger unused-import warnings, and imply dependencies that don't exist. The imports should be cleaned out without changing behaviour.

In this file the directives for TalviTec.PPSP.Framework.Constants, TalviTec.PPSP.ResourceManager.Job.Helpers and TalviTec.PPSP.Framework.Helpers look unused. The remaining directives are probably what the code really depends on: Framework.Models, Services, Foundation, Controls, Framework.Views, and the WPF and Telerik namespaces. The stale ones are probably left over from earlier refactoring. The same pattern shows up elsewhere, for example Job.Constants, ResourceManager.Framework and Foundation.ObjectModel.Extensions in several Job views and models, so I'm cleaning them all in one sweep rather than one file at a time.

Deleting a using is risky only if something resolves through it implicitly. That means extension methods, types referenced from XAML code-behind, or a name that becomes ambiguous, or unambiguous, once a namespace is gone. So before dropping each one I'll confirm that no extension method or type in the file resolves through it. Apart from that check, no code in this file needs to change. The test is that the solution still builds cleanly and the existing behaviour is unchanged, including the 5 by 1 sheet grid the mark setters receive.